The Results views no longer build, because the DipDirection enum now names its up-dip member Up instead of Updip. Fix the pseudo-well chart property labels so they compile again and still read "Updip" or "Downdip". Also make it easier to build a ResultPropertyItem from just a name.

The full-name getter on the chart's result property item compares DipDirection against DipDirection.Updip to choose between "Updip" and "Downdip". That enum member appears to be renamed to Up, so the comparison will not compile. I'll compare against DipDirection.Up and keep the label strings exactly as they are, so the text users see, such as "Name (Unit) | Updip | Geologic", stays the same. The same rename has to go through the export naming and the ResultStatistics bindings. Other uses of DipDirection.Updip in the project still need a search.

The constructor of ResultPropertyItem currently requires unit and propertyExpression. Giving them null defaults lets callers pass only a name, while the parameterless constructor stays for initializer use. The catch is that Unit or the expression can now be null. The full-name string then shows "()" around an empty unit, and any code that calls the expression needs a null check, which I still need to look at. A test should check that the Up direction gives "Updip" and any other value gives "Downdip".